The gameplay scripts carry locals that are assigned and never read. RoleControl stores the DOTween fades and scale tweens in variables nobody uses, and GetCurLife and the progress getter store their result in a temporary only to return it. The same pattern shows up in the monster, missile, boss and level-select scripts. The result is a steady stream of compiler warnings and noisier code, which hides the warnings that matter. I want these cleaned up with no change to behaviour: same tweens, same life count, same progress percentage.

In RoleControl, the forbid-icon branches start sprRen.DOFade(0, 1f) with Ease.InCirc and an OnComplete that deactivates elkForbidTra or scForbidTra. The tween lands in a local named disappear that is never touched again. The shrink-back DOScale inside bigTwn's OnComplete is likewise kept in smallTwn and never read. Because DOTween starts a tween as soon as it is created, dropping the assignment and keeping the call expression changes nothing. The callbacks and ease stay attached through the same fluent chain. Keeping the variables and discarding them explicitly would also silence the warning, but it adds nothing.

GetCurLife adds Common.GetPlayerLive() and Common.levelLife into hisLife and returns it. The progress method computes (int)((curProgress / totalDis)*100) into last and returns it. Both can return the expression directly. The int cast and the order of the division and multiplication have to stay exactly as they are, or the truncation changes. A zero totalDis behaves as it did before either way. The FinishingLine lookup and the distance math are untouched.

The same cleanup should go through MonsterBase (unused tempV, the unused t1 from DOMove), SelectLevelUI and Missile (unused pos and dir), and DemonBoss. In DemonBoss the copies of dis and dis3 into pos variables can multiply the originals directly, since Vector3 is a value type. It also has a stray double semicolon, and a comment should be corrected to say it describes the first big demon's offset. There is no new logic to test. The checks are that the build is free of these warnings, that the forbid icons still fade and hide, that the role still scales back, and that the life and progress values are unchanged.